When a client sends a POST with no body and no Content-Length (for example, curl -X POST), the HTTP command server goes down. After that, later commands get no answer. A malformed request like this should be dropped and logged, and the server should keep serving the requests that follow.

The accept loop hands each context straight to the thread pool as a lambda calling Handle(context). Nothing catches an exception thrown there. Under Mono, a bodiless POST is answered with 411 by the listener itself, and then the context is still passed on with its connection already gone. Reading it inside Handle throws on a pool thread. An unhandled exception on a pool thread ends the process, so the whole server goes down.

I'll wrap the call in a small method that catches, records the exception with xerr.save_exception, and tries Response.Abort(). Abort goes in its own empty catch, because on a dead connection it may throw too. Catching at this one outer point covers every command. Guarding each place inside Handle that reads the request would not. A test should send the raw bodiless POST over TCP and expect a line starting "HTTP/1.1 411". It should then check that TestHome still answers "OK" twice afterwards.